Many source files in the WinUI project carry using directives for namespaces they never reference. This clutters the headers, hides each file's real dependencies and causes IDE and compiler noise about unused imports. Strip the unused imports across the project without changing behaviour.

This file in the Telbelor.WinUI.Lists namespace imports several namespaces that nothing in it seems to use. They include Telbelor.WinUI.Forms.Objects and its NornevelTransactionListWebSite child, Telbelor.WinUI.Forms.DataSet.SuperNornevel, Telbelor.WinUI.Lists.CustomList and Telbelor.WinUI.Reg. The same pattern runs through many sibling list and user-control files. Some of those import namespaces such as Telbelor.WinUI.Reports, Telbelor.Forms or Telbelor.UI.WinUI that may not even exist in the current project. Cleaning them all at once keeps the result consistent. I am removing only using directives and leaving types and aliases alone. For example, the MsgBox alias elsewhere stays, because it spells out the full name Telbelor.WinUI.Classes.MsgBox.

The main risk is an extension method or a type that is only reached through one of these namespaces. Removing its using would break the build, or a silently different overload could bind. So the check is a clean build plus a review for changed overload resolution. There is no behaviour to unit test. Success is the solution compiling with no new errors or warnings.